LauncherInfo15 carries a ProductGuid that it stores but no longer needs. It duplicates what the product info item already identifies. Drop this unused state from the 1.5 launcher info so the model stays minimal and in step with the other model cleanups.

Right now LauncherInfo15 has a private constructor that takes both a Guid and a ProductInfoItem. It passes the item to the base class and stores the Guid in a public ProductGuid property with a private setter. The only place it is built is the enumeration loop. There, the Guid comes from Guid.TryParse on i.ProductCode and is used as the key into GuidTable.Instance.Table to look up the ProductInfoItem. After that lookup the Guid adds nothing, because the item built from item.Code and the other fields is what describes the product. The plan is to remove the property and the constructor parameter rather than keep them around unused. That matches the parallel trimming of GroupName and IsMine from the comment model.

The parsed guid is still needed as the lookup key, so the filtering stays exactly as it is: a non-empty ExePath, a parseable ProductCode, and a table hit. The one risk is a caller that reads ProductGuid, such as a view model, binding or comparer. I still need to search the solution for it before removing the property. A test should confirm that only entries passing all three checks become infos and that ProductPath equals ExePath.